The missile launcher test doesn't check the ship the way it really moves. The ship starts with a fixed velocity set on its Rigidbody, and a player never flies it that way. A player holds D at 60 frames a second and the ship's controller drives it. The test should fly the ship with the real controller and real input along the x axis. It should confirm that a full two-missile burst goes out, that the lead aim lands ahead of the moving ship, that a direct hit costs 30 health, and that every missile in the burst is gone afterwards. Otherwise, regressions in leading a player-driven target go unnoticed.

Right now the turret test builds a ship at (20, 1, 0) with no controller. It sets its Rigidbody linearVelocity to (0, 0, 2) and checks that the aim point's z is more than 3 units past the ship. That pins down intercept math only against a constant, artificial velocity along z. A real ship steered by ShipController under keyboard input probably moves differently: it accelerates, may be capped, and moves along x when D is held. So the test isn't exercising what a player sees.

I'll put the ship at (-40, 1, 20), add a ShipController, and press "d" through EngineHost.Press instead of writing a velocity. The lead check then moves from z to x, so the aim point's x has to exceed the ship's x by more than 3. I expect the ship to travel in +x while D is held, but I still need to confirm that in the controller. Starting at -40 gives the ship room to build speed across the 200-unit ground before the missile arrives. Because it is accelerating rather than cruising, impact may take longer, so I'm raising the wait for health to drop from 4 to 5 seconds. Supporting controlled ships in the launcher's target tracking probably needs changes elsewhere, which I'll verify.

shotsPerBurst is already set to 2, but nothing checks that both missiles come out. After the 0.5 second run I'll collect the live BallisticMissile objects and assert there are exactly two. The old cleanup check asked that no missiles exist at all after one more second. That is weaker than needed, and it could be confused by missiles from a later burst. Instead I'll keep the burst references and assert each one is Unity-null, meaning those specific missiles were destroyed.

The rest stays as it is. The first missile must climb above y = 5. Health must end at exactly 70 (to 2 decimal places). MissileMuzzleFX and MissileExplosionFX must play. The stand must face the horizontal aim direction within 3 degrees. NoErrors must pass.